The contract list for a product class is built from the signed-in user's contract infos, so it can miss contracts that the quote side knows about. It also marks main contracts with a trading-side helper. And it looks up default lots by the variety key alone, so the same variety key under different product classes shares one setting. The list should come from quote data, mark main contracts from the same source, and read each contract's default lots for its own product class.

Today the method filters `Flight.Sdk.UserManager.Current.ContractInfos` by `productClass` and orders the result by Symbol, which also orders each variety group in `kindContract`. For each contract it builds a `proCharacter` key, which for commodity options is the exchange plus `ProductClass.商品期权`. It reads lots through `GetLotsByVariety(proCharacter)`, falls back to one lot when the value is missing or not a number, and sets the " 主力" tag via `TradeHelper.IsMainContract`. I want the contract set and the main-contract flag to come from the same place. So I switch to `QuerySupport.ContractInfosFromQuotes` and `QuerySupport.IsMainContract`, rather than keep the user's account list beside a separate quote-side check.

For lots I pass `contractCode.ProductClass` along with the key. That way a setting is stored per product class and does not collide across classes that share a variety string. This depends on the settings overload taking that second argument, which still needs a look. The one-lot fallback stays in place. The ordering by Symbol must still hold after the source changes. A test should check three things: contracts that are in the quotes but not in the user's list now appear, the main tag matches the quote-side flag, and lots resolve per product class.